When an order's warranty history is loaded into the add-product form under Mono, the claim, received and delivered date pickers do not show the dates stored in the database. They keep whatever they held before. Users therefore cannot see when a warranty claim was sent, received or delivered. The pickers should show the stored SentDate, RecievedDate and DeliveredDate whenever those values are present, and the enabled/disabled behaviour should stay as it is.

Right now the three warranty blocks read sentDate, recvDate and delDate from the reader as strings. Depending on which of them are empty, the code calls DefaultDate and DisableDateFields, enables the next picker, and assigns the strings to the Text property of fldWrClaimDate, fldWrRcvdDate and fldWrDelDate. The cause is that Mono's DateTimePicker only parses Text that is in its own display format. The reader's ToString output probably isn't in that format, so the assignment doesn't take and DefaultDate's value stays. I'll assign Value = CDate(...) instead. CDate converts the string using the current culture, which is the same culture that produced it through ToString, so the round trip should hold. I'll add a short comment saying why Value is used, because someone may otherwise be tempted to switch back to Text.

I'm keeping the branch conditions, the Enabled toggles and the Else calls to DisableDateFields exactly as they are. The existing comment about the final enabled state still applies. Each CDate only runs inside a branch where its string is known to be non-empty, so an empty DBNull result never reaches the conversion. Other Text assignments to date pickers elsewhere in the project probably need the same fix and are worth searching for. A test should load orders at each of the three stages and check that each picker's Value equals the stored date, and that the Enabled states are unchanged.